The first episode's last island, with its hand-made citadel and the dragon's lair battle, cannot be played in the test host. The host registers no prefab for the dragon, so the lair scene has nothing to place. Its towers are plain buildings with no watchman on top, so they cannot show who is shooting. Tests that need a tower to shoot the attacking army, or the dragon to rise and land, have nothing to run against. Towers should carry a watchman that looks right for their side, and the dragon should exist with working rise and land animations.

Right now the prefab registration loop sends every "BuildingData", "WallData" and "TowerData" entry through Building(name, size). That method gives each of them the same shape: a sized building with a flag, a "good" sprite child and a "Selection" animation clip. A tower comes out as an ordinary building. The tower code probably looks up its watchman child, a TowerMan that swaps its look between human and goblin archers, and here there isn't one. Separately, the explicit registrations cover the bullets but nothing named "Dragon 1", so the lair battle has nothing to spawn for its dragon.

For towers, I'd rather not add a separate registration path that copies the building body. I'll give Building an optional watched flag and pass kind == "TowerData" from the loop. Walls and the other building kinds keep exactly what they have now, because the extra part only runs when the flag is set, and it returns early otherwise. The watchman is a "Watchman" child sitting at half the footprint on x and z and 1.5 up. It gets a SpriteRenderer, an Animator and a TowerMan with asHuman = ID.Crossbow and asGoblin = ID.GoblinRanged. Its private sID starts at GoblinRanged through the Set helper. Probably the component compares sID against the tower's side to decide whether to swap looks, so that field must not start out empty.

The dragon gets its own builder. It has a SpriteRenderer and a UnitComponent like a unit, plus a "Model" child that the dragon code turns. For animation it starts from the ordinary UnitController's clips and adds rise and land clips for the _up, _side and _down directions. Each of these is 0.5 long and has an event at 0.5 that calls halfStateEnded. The dragon code probably waits for that callback to know it has finished taking off or landing. Without it the flight state would never move on. I take a copy of the clip list rather than changing it in place, in case UnitController hands back something shared. That still needs a look.

Other files have to change along with this. The explore builder gets split so that a hand-made citadel scene can reuse the common part, and there will be a BattleLair scene. The tests reach the citadel through a new helper.

The tests should check that the tower's bullets come from that tower and target the attackers, and that the palisade's walls keep their HP while a goblin jumps over them. They should also check that the lair's one Dragon exists and reaches its waypoint perch, which depends on the halfStateEnded events firing.